The method that fetches §-105 Kundenstammdaten is hard to read because nearly every call is cluttered with explicit casts that add nothing. The null initialisation of the response container, every `CancelMessageBox.ShowBox` owner argument, the `string.Format` arguments and the logger call all carry redundant conversions. The noise hides the actual control flow and error handling. I'd like the method tidied so these calls read naturally, with no change in behaviour: the same dialogs, texts, titles, logging and exception flow as today, only easier to maintain and review.

Today the method declares `dienstResponse` with an explicit cast of `null` to `wsResponseContainer<P105GetKundenstammResponse>`. It passes `owner` through an `(IWin32Window)` cast on every `CancelMessageBox.ShowBox` call: the abort-message path, the timeout handler, the signature handler, and both branches of the general exception handler. It casts `abortMessage` and `userInterfaceMessage` to `object` before handing them to `string.Format`, and it casts `this` to `object` when calling `Log.getInstance().error`. None of these casts change what happens at runtime. They only make the lines longer and harder to scan, especially the long German message strings in the catch blocks.

Some of the cleanup is plainly harmless. A typed local can be initialised with a bare `null`. `string.Format` with a format string and two arguments binds to the same two-argument object overload whether or not the strings are cast to `object` first, because strings are reference types and convert implicitly. Passing `this` where an `object` parameter is expected is likewise an implicit conversion.

The casts worth pausing on are the owner casts and the logger cast, because dropping an explicit conversion can change overload resolution. Dropping `(IWin32Window)` only compiles if `owner` is already of a type implicitly convertible to `IWin32Window`, probably a `Form` or `Control`, or the interface itself. I still need to check its declared type in the method signature. I also need to check whether `CancelMessageBox.ShowBox` has other overloads, for example one taking a `Form` or a `Control`, that would now be a better match, or that would make the call ambiguous. The same goes for `Log.error`: if it has overloads with a more specific first parameter than `object`, passing `this` uncast could bind to a different one. If either concern turns up, I keep that particular cast rather than risk a behaviour change.

I am deliberately not restructuring anything else. The early return for an empty `listOfApothekenIds`, the `isSilent` checks guarding each dialog, the message texts and titles, the rethrows for `TimeoutException` and `SignaturUngueltigException`, and the swallow-and-return in the general handler all stay exactly as they are. Folding the repeated `ShowBox` calls into a helper would be tempting, but it goes beyond tidying, so I leave that out. No other file needs to change as long as the overload check comes out clean.

Verification is mainly that the project still builds without new warnings or ambiguity errors, and that each call binds to the same member it did before. If a test harness can stub the web service call, a test should pin down three things. In the non-silent timeout and signature cases, the dialog is shown with the expected text and title and the same exception type propagates. In the general failure case, the error is logged with the same message and the method returns the list unchanged. In silent mode, no dialog appears on any path.